Two local names in PartyUIPanel are misleading. The stats handler variable is misspelled "statsHanlder". The list returned by GetAllPartyActors is called "activeActors", but it holds every party member, not only the active ones. Both should be renamed so the code reads accurately and nobody is misled.

The toggle handler flips a member's active flag with SetPartyMemberActive. It then pulls the row's UIActorStatsHandler out of navElementState under ActorUIStateKey and calls RefreshStats, so that only that row is redrawn. The local holding the handler is spelled "statsHanlder", which is a typo. In CreatePartyActors, the result of GetAllPartyActors goes into a variable named "activeActors", and an actor item is built for each entry. That name suggests the list is already filtered to active members, but the method name says all party actors. The toggle logic above also shows inactive members still get rows that can be re-enabled.

I'll rename the handler to "statsHandler" and the list to "partyActors", to match what GetAllPartyActors returns. Both are method-scoped locals, so nothing outside these two methods needs to change and behaviour stays identical. A test should only confirm that toggling still refreshes the row and that every party actor, active or not, still gets an item.